The work task result service still routes its dependencies through a layer of private alias properties. The distributed lock, current tenant, application name constant and process instance service each have a second name that just forwards to the first. The `WorkTaskResult` entity also has a non-mapped `WorkResults` property that only returns `Works`. Having two names for the same thing makes the code harder to read and search. One alias, `_taskRecordAppService`, is also misleading, because it holds a `WorkTaskRecordProcessService`, not an app service. Please remove this indirection so each dependency and collection is referred to by one accurate name, with no change in behaviour.

The `Submit` path and its helper currently reach their dependencies through forwarding members. `distributedLock` returns `_distributedLock`. `_currentTenant` returns the base `CurrentTenant`. `applicationName` is a private const copied from `Consts.ApplicationName`. `_abpFlowableService` returns `_processInstanceAppService`. The backing members are probably declared in another part of this partial class, since the aliases only read them. The aliases add nothing except a second vocabulary: the same service shows up under two names in this one file. `_taskRecordAppService` is the worst of these, because the type behind it is `WorkTaskRecordProcessService`, resolved lazily from `LazyServiceProvider`.

My plan is to delete the pure aliases and use the real members at each call site. The lock acquisition will call `_distributedLock.TryAcquireAsync` directly, with the same key "Jalrinix.SopWork:WorkTaskResultAppService" and the same 30-second wait. The two record constructions will pass `CurrentTenant.Id`. The process request and the record process call will use `Consts.ApplicationName`. `CreateProcessAsync` will go through `_processInstanceAppService`. For the lazily resolved record process service I keep the lazy property, because it does real work rather than just forwarding, but I rename it `_workTaskRecordProcessService` to match its type. I considered keeping the aliases and only fixing that one name. That would leave the duplicate-name problem in place, and the sibling `WorkFlowAppService` is being cleaned the same way, dropping its wrappers around `CurrentUser`, `GuidGenerator` and the two injected app services. Doing both keeps the codebase consistent.

On the entity side, `WorkTaskResult.WorkResults` is `[NotMapped]` and simply returns `Works`. `UpdateWorkResultInput` uses it both to look up an existing result by `Id` and to `Add` a newly mapped `WorkResult`. Because the alias returns the same collection instance, adding through it already mutated `Works`. Switching the call sites to `Works` directly is therefore behaviour-preserving, and once nothing reads `WorkResults` the alias can be removed from the entity. I keep the null-conditional on the lookup and the unguarded `Add` exactly as they are. `Works` is initialised to a new list, so this cleanup introduces no new null risk in either direction.

Removing `WorkResults` from the entity means every other reference to it in the project has to move to `Works` as well. That includes mappings, queries, and other partials of this service, which I still need to search for. Related renames are landing alongside: status comparisons now use `WorkResultStatus`, `workOrder.DocumentNumber` becomes `WorkCode`, and `PatrolModelItems` becomes `Items`. Any straggler of those will break the build rather than misbehave quietly, which is useful as a check.

The edge cases are few, since nothing semantic moves. The lock's null handle still throws the "系统繁忙，请稍后重试!" `UserFriendlyException`. The tenant id passed into records is the same value, now read without the wrapper. The application name sent to the flowable process and to `SubmitDataToProcessAsync` is unchanged, because the old const was defined from `Consts.ApplicationName`. I need to be careful that no other code in the class still uses the deleted alias names.

For tests, I want `UpdateWorkResultInput` covered: when the submitted `Id` is not in `Works`, a mapped `WorkResult` is appended to `Works`; when it is present, the existing entry is updated in place and the count stays the same. A `Submit` test should confirm that the process request carries `Consts.ApplicationName` and that created records get the current tenant id. A concurrency test should confirm that a second caller who cannot get the lock receives the busy exception.